When the layer properties panel is unloaded and then loaded again, its sliders (sprites, scatter, velocity, randomize, oscillation, rippling, ripple count) stop applying their value changes, or fail outright. The debounced updates are disposed on unload and never come back. A reloaded panel should behave exactly like a freshly opened one.

The debounce dispatchers for the seven sliders are released when the container unloads, according to the unload path this load handler mirrors. Nothing in the load handler recreates them, so after a reload the slider handlers probably reach a null or disposed dispatcher. I want to recreate them in the load path, next to the existing subscription setup. The comment there already says that load and unload must stay symmetric.

I use `??=` so that a first load works whether or not the fields were already set up elsewhere, probably in the constructor, and so that a second load without an unload doesn't create duplicates. This depends on the unload handler nulling the fields after disposing them. I still need to check that, because if it only disposes them, `??=` would keep the dead instances. The intervals stay the same: 0.12 for sprites and 0.08 for the rest. A test should unload and reload the panel, move each slider, and assert that its update callback fires once after the debounce delay.